The popup's blackout overlay always fades in from full transparency and back out to full transparency, whatever hidden-state alpha the popup is configured with. Popups whose hidden state should keep a faint tint snap or end at the wrong opacity. The fade should start and end at the configured hidden alpha.

When a popup turns on, the blackout tween in BasePopup runs LeanTween.value from 0f to _blackoutAlphaShow. When it turns off, it runs from _blackoutAlphaShow back to 0f. Both use linear easing and estimated time, so they still run while Time.timeScale is 0, and each step goes through ColorTween. The 0f is hardcoded, so any non-zero _blackoutAlphaHide is ignored by the animation. If the hidden alpha is set elsewhere on the sprite, the show tween jumps down to 0 first, and the hide tween ends fully clear instead of at the configured value.

I'll replace both literal zeros with _blackoutAlphaHide and leave the easing, durations, estimated-time flag and callback as they are. I should check that _blackoutAlphaHide is declared and defaults to 0, so popups that don't set it behave exactly as before. A test should check that a hide tween ends at _blackoutAlphaHide and a show tween starts from it, including when the time scale is zero.